Several pieces of the game that save, load and manage runtime objects have no automated coverage. Nothing checks how a fitted module is saved as a prefab code and found again, how ships are named by faction, hull and language, how the projectile pool hands out bullets and missiles, whether forced memory collection runs on its interval, or how a flight recorder found in loot re-finds its target after a load and opens its mission window. A regression in any of these would break save files or gameplay unnoticed. I want tests that pin this behaviour down as it works today.

The save/load test class already covers player state, such as a player with no ship and a game not yet started. It uses helpers like Begin, Make, Frames and Click to drive the engine. The systems around saving are still untested: AllPrefabs, RandomShipNames, ProGoPooler, MemoryManagement and DataRecorder. They sit in the same save/load path, so I'm adding their tests to this class and not starting a new one.

For AllPrefabs, what matters is the round trip. FindMe should turn a fitted module into its list code and index, so the second gun turret becomes "GTM#1" and the armor plate "ArmM#0". ReturnObj should map that code back to the same prefab. Fitted modules are clones, so I instantiate the Mk2 prefab and rename it, which checks that matching works by name and not by reference. The edge cases are an index past the end of the list ("GTM#2" with only two turrets) and a code with no '#'. Both should give null, not throw. I also want to check ReturnObjByName, including the special case where "Bullet" resolves to the Slug projectile. I won't fill the lists by hand. I'll register prefabs as resources under paths like "Modules/Turrets/GunTurret/…" and let LoadData find them, so the test also covers how the real loader sorts modules. A small local helper builds each prefab from the last path segment, adds components and registers it. The armor plate needs ModuleLocation set to Armor, probably because that field, not the folder, decides which list it joins. That still needs a look.

For RandomShipNames, I check that a name drawn for a faction, hull and language index comes from the matching static array. Examples are pirate frigates, Terran Alliance destroyers in the third language set, and civilians falling back to the indie/civilian list. Hydra ships get a generated serial. A regex run over twenty draws pins its format, since one draw could match by luck. Two cases should give null: a hull the faction lacks (pirate corvette) and an out-of-range language index.

For ProGoPooler, I build the pool while its object is inactive, set prefabs and counts, then activate it. That way the pool builds its projectiles in its own startup, as it would in a scene. After one frame there should be five inactive children, all parented to the pool. The hand-out order is the subtle part. The first bullet returned is index 1, then 2, then wrapping to 0, so the cursor probably moves forward before it returns. Missiles follow the same rule. An unknown name like "Torpedo_A" returns null.

MemoryManagement is checked loosely. With an interval of 2, four frames should raise the generation-2 collection count by at least two. I use "at least" because the runtime may collect on its own.

DataRecorder is the most involved. After a load it finds its position target by the saved SaveGameID, so I give a carrier an ID and let enough frames pass, 70 here, for the lookup to resolve. Then DiscoverToggle on a ship should destroy the debris and leave a "Data" child on the ship with ShowWindow set and the same target. The window text should read "An item of interest was dicovered among the loot!". I match that wording exactly, spelling and all, because the test pins current output. Clicking Close should remove the copy, which starts the mission through the MissionHandler the test sets up.